When a record has both an admission ID and a request ID, reopening it loads the wrong saved parameters. It looks them up by the request, but saving stores them under the admission, so the user's saved values don't come back. Likewise, a client with several standalone parameter rows gets an unpredictable one. Saved values should reload reliably, using the newest row.

Right now selectParTable checks TextBoxDBKerelem first. If a request ID is present, Kerelmi stays true and the query filters by KerelemID. The admission ID is only used when there is no request. The save path keys rows by the admission ID, though, so once an admission exists alongside a request, the lookup goes to the request-keyed rows. It then either finds nothing and recomputes, or picks up stale data. The comment even says only one ID should be present, but in practice both can be filled. The fix is to swap the priority. TextBoxDBFelvetel comes first and sets Kerelmi to false, and the request is the fallback. The early return when neither ID is filled and ellatott is null stays as it is. I'm keeping the branch structure instead of rewriting the query construction, so the Kerelmi-dependent branches below stay untouched. I'd still like to look at the save method to confirm it really uses FelvetelID when both are set.

For the standalone client branch (Handle=@ID with both IDs null), there can be several rows and nothing orders them. So I'll add ORDER BY EllLftParameterID DESC, assuming the reader takes the first row and that a higher ID means newer. Tests should cover both IDs set, where the admission-keyed values load, and request-only and admission-only records. They should also cover a client with two standalone rows, which should get the latest.